The important-cards pane is hard to read because several names do not match what they do. The column-menu item that shows and hides the Comment column is called `finishDateItem`, so a comment has to warn about it. The selected-card field is misspelled. The file-upload code computes a value it never uses. A few other spots are wordier than they need to be. I want the pane's code, its designer setup and its tests to use accurate names, with no change in behaviour. The menu text, the item order and the column toggling should stay exactly as they are.

The pane's column menu has five items. The one captioned "Комментарий" is declared as `finishDateItem`, and its handler `finishDateItem_Click` toggles `COLUMN_COMMENT`. The only guard against this confusion is a doc comment that says "despite the item's name". The menu-sync code also sets `finishDateItem.Checked` from the Comment column's visibility. The name probably outlived a column that was once a finish date. Anyone reading the menu code, or a test that clicks items by name, has to map it in their head every time. I'd rather rename it to `commentItem` and drop the apologetic comment than keep documenting a wrong name.

The rename reaches beyond this file. The designer instantiates the field, adds it to `columnMenu.Items` in the same slot, sets `Name = "finishDateItem"` and wires the Click handler, so all four of those follow the new name. The text "Комментарий" and the checked defaults stay as they are. The tests look items up by string through a `Part<ToolStripMenuItem>(pane, "...")` helper, probably by field or control name. Three places pass "finishDateItem": a click sequence, a loop that hides every menu column but one, and a dictionary that maps item names to column names. They all have to become "commentItem", or the lookups will fail at runtime rather than at compile time.

While I'm here I'll fix the smaller issues, none of which should change behaviour. `seletedImportantCard` becomes `selectedImportantCard` wherever the selection is stored and restored after a Reset. The remove thread's locals become `removeThread` and `removeArgs`, and `GoRemoveTask` takes `args` and casts it to a Hashtable once instead of three times. The keys "core", "currentImportantCard" and "currentMap" must stay identical on both sides, because the worker reads exactly those keys. The cast in `components = (IContainer)null` is redundant. In the upload path, `xo = sFile.LastIndexOf('.')` is never read and has no side effects, so it can go along with the comment that apologises for it. The local `FileName` becomes `fileName` to match local naming.

`IsOneColumn` builds a bool through a temporary and an if. Returning `visibleColumnCount == 1` directly means the same thing: true only when exactly one column is visible, false for zero or several. That matters because the Comment handler and its siblings rely on it to refuse hiding the last visible column. When the refusal happens, they re-check the item instead of hiding the column.

I considered keeping `finishDateItem` and just fixing the caption or the comment. But the field name is what tests and designer code hold onto, and a misleading identifier spreads further than a comment can fix. I also considered fixing the worker's wait loop while touching `GoRemoveTask`. I'll keep this cleanup purely mechanical so it's easy to review, and leave the loop as it is.

The tests should show that behaviour is unchanged under the new name. Clicking `commentItem` hides the Comment column. When every other menu column is off, clicking it cannot hide the last visible column, and the item comes back checked. After the menu opens, each item's Checked state matches its column's visibility, with `commentItem` paired to "Comment". The existing assertions on which columns remain visible should pass without any change beyond the name.